Stage definitions in the levels XML can't set how often the first kind of obstacle appears. The loader reads the jumping, height and sit-guy frequencies, but a frequency for the first obstacle type is ignored. Designers want to tune it per stage, for example "2;4" on PRO. Existing stage files that leave the element out must still load as before, so the new setting has to be optional and must not break older XML.

Right now `FillList` in `XMLLoader` calls `SelectSingleNode(...).InnerText` for every element it knows. That includes ObstacleJumpingFrequency, ObstacleHeightFrequency and ObstacleSitguyFrequency, and each goes through `ParseOptionalFloat`. The doc comment says every child must have each element, because a missing one makes `SelectSingleNode` return null and throws. If I added ObstacleFirstFrequency the same way, every existing stage entry would fail to load until someone added the element. So I'll read it into a local `XmlNode`, assign `ObstacleFirstFrequency` only when that node isn't null, and update the comment to name it as the one optional element. When the node is absent, the field keeps whatever `StageInfo` defaults it to. I still need to check how the spawning code treats that default. `StageInfo` needs the new field, and whatever spawns obstacles probably needs to consume it; both still need a look.

In the rules test, I'll give only the PRO stage the element, writing "2;4" into the `Stage(...)` helper output just before the closing Stage tag. The test should pin two things. First, the value parses to { 2f, 4f } on PRO, alongside the existing ObstacleHeightFrequency check. Second, the other stages, which lack the element, still load without throwing. That means EASY, HELL, TIME ATTACK and both TRUE HELL stages still produce their asserted bonus types and distances.